Some local variable names in the profile medals screen are misleading or uninformative. A single medal component is called `profileMedals`, and the earned count is just `num`. Rename them so the medal grid code reads clearly and is easier to maintain. Behaviour must not change.

In ProfileMedalsBehaviour, the loop over medal types adds a child from MedalPrefab to MedalsGrid and fetches its ProfileMedal component into a variable named `profileMedals`. That plural name suggests a collection, but it holds one component. The earned count goes into `num`, which starts at 0 and takes the dictionary value only when `medals` contains the MedalId, cast to ushort. I'll rename these to `profileMedal` and `count`. The names then match what they hold and what `Setup(medalType, count)` expects. The ContainsKey check, the default of 0 and the cast all stay exactly as they are, so a medal that was never earned still shows 0.

This is a pure rename, so a test only needs to confirm that medals still show their dictionary counts and that missing medals show zero. The same cleanup fits RewardsOverlayModule. There, `bSc` should become `bountyObject`, and the `isSetup` field should be removed if it is unused. I still need to check whether other files have similar terse names.